The code that reads and writes the per-user config file, and a few nearby helpers, is cluttered with leftovers. Documents are created only to be thrown away, queries carry a projection that does nothing, `ToString()` is called on values that are already strings, and a temporary variable exists only to be returned. This makes the code harder to read and review. I want these spots tidied in this file and in the other file that uses the same config-editing pattern. Nothing a user sees may change: same settings written, same errors shown, same fallback version string.

Every config helper here starts the same way. It declares `XDocument xdoc = new XDocument();`, then on the next line or the same one replaces it with `XDocument.Load(...)` on the `PerUserRoamingAndLocal` `FilePath`. The first document is never used, so the allocation does nothing. Two of the reading helpers go further: they declare `xdoc` and then never touch it, because they call `Descendants()` directly on the loaded document into `source`. The lookups that edit or remove a setting end in `.Select(xml1 => xml1).First()`. That `Select` returns each element unchanged, so it can go with no effect on the result.

There are smaller leftovers of the same kind. `CopyConfigFile` calls `.ToString()` on `FilePath`, which is already a string. `CheckNewVersion` declares `fileName`, assigns it, and returns it. In the catch block it even writes `return fileName = "0.0.0.0";`. Returning the decoded UTF-8 string and the literal directly says the same thing more plainly. In the database update path, `Odszyfruj(OdczytajXml("2").ToString())` probably calls `ToString()` on a string too. The reader that starts with `string x = "-1"` looks like it returns a string. I'll confirm the return type of `OdczytajXml` before I drop the call.

I'm keeping this to exact, local simplifications. The repeated `OpenExeConfiguration(...).FilePath` calls make a shared load-and-save helper tempting, or at least caching the path once per method. That would change how the methods are structured and need more review than a cleanup deserves. So each method that saves still resolves the path separately to load and to save. I'm also not swapping `First()` for `FirstOrDefault()`. Today a missing setting makes `First()` throw `InvalidOperationException`, and the surrounding catch shows its message and skips the `Save`, which leaves the file unchanged. With `FirstOrDefault()` the error would become a `NullReferenceException` on the following call, which changes what the message box reports.

The edge cases all stay as they are, and I want to be sure of that. If a `setting` element has no `name` attribute, `x.Attribute("name").Value` still throws inside the predicate. When several settings share a name, only the first is edited or removed. In the helper that copies one position to another, the `foreach` still saves after each match, and `y.Value` is still the whole element's text, not just its `value` child. If the file doesn't exist yet, `Load` throws before anything else runs, same as now. `SetElementValue` still creates the `value` child when it's missing and removes it when passed null. In `CheckNewVersion`, the `WebException` path still shows the message box and returns "0.0.0.0".

The other file that edits the same config file uses the identical pattern. It has a declared-then-reassigned `XDocument xml` or `xmlDoc`, and the identity `Select` in its remove and set helpers. I'll update it in the same pass so the two copies don't drift apart. Its comments describe the load/First/catch behaviour. They stay accurate because none of that behaviour changes. I'll also check the rest of the project for more instances of `Select(xml1 => xml1)` or throwaway `new XDocument()` calls.

Since this is pure cleanup, tests should pin down behaviour, not structure. Against a temporary user.config, I'd check that setting a value changes only the first matching `setting`'s `value` child. Removing by name should delete one element, and adding should append under the settings section. A missing name should leave the file byte-for-byte unchanged. The position-copy helper should give the same file it produces now. For `CheckNewVersion`, a faked download should return the decoded text as is, and a `WebException` should return "0.0.0.0". Running these before and after the cleanup should give the same results.